The coin-reward animation passes its tween kinds by casting the tween type to a plain integer. Elsewhere in the project, calls still use bare numbers like 3 or 1. The tween type should be passed as-is, so each call says what it animates, the compiler catches a wrong kind, and every call reads the same way.

Right now, each `Tween.to` call in the coin loop casts `TweenType.SCALE` and `TweenType.MOVE` to `int`. Other files pass raw numbers: 3 for scale, 1 for position and 5 for transparency. The enum loses its meaning at the call site, and nothing stops a caller from passing an integer the accessor doesn't handle. I'm moving every call site over to passing the enum member directly, and here that just means dropping the casts. The timeline stays exactly as it is: scale to 1.2 over 0.5s, back to 1.0 over 1s, in parallel with an easeInBack move to (47, 44) over 1.5s, each coin delayed a further 0.2s.

This only compiles if `Tween.to` accepts the enum type, so I still need to check that signature or add an overload. This file uses `TweenType.SCALE`/`MOVE`, while other call sites use `TweenAccesors.TweenType.scale`/`position`. I need to check whether these are the same enum and whether the parameter type accepts both. The numeric values reaching the accessor must also stay the same, or the coins would animate the wrong property. A quick test should confirm the coins still pulse in size and fly to the counter with the staggered delay.